The room panel has no list of improvements, so players cannot build or upgrade them from the room they are inspecting. Opening a room should show its improvements. Upgrading one should refresh that room's view, and the upgrade control should disappear once the improvement reaches its maximum level.

This installer binds scene objects such as RoomImprovementsEditorController, SkillController and ColorLibrary through Scene<T>(), so they can be injected. The room panel widget is being changed to inject an ImprovementsWidget. That widget cleans and fills the list in Show, and it sets OnImprovementUpgraded so the panel calls RoomController.FindView(room).UpdateView(room). Hide cleans the list too. Zenject can only resolve that field if the widget is bound, so I am adding Scene<ImprovementsWidget>() next to the other scene bindings, plus the UI.Widgets using. I prefer this to finding the component by hand in the panel, because it keeps lookup consistent with how the other controllers are wired. It probably assumes there is exactly one ImprovementsWidget in the scene, which still needs a check.

The other parts are wired alongside this. Each improvement item hides its upgrade button when Level + 1 reaches build_cost.Length. After a successful build or upgrade, an item re-reads its improvement from the room. The per-second ticker refreshes a room's view when its build_end arrives. A test should confirm the panel resolves with the binding and fails without it. It should also confirm that upgrading at the last level hides the button.